The event provider for the programming-device control offers subscription only through plain methods such as add_OnModeChange and remove_OnProgress. Callers cannot use `+=` and `-=` on OnModeChange, OnProgress, OnUpdateFileProgress or OnFileUploadStarted, and the class does not fit the event declarations the control class exposes. Its Dispose also calls Finalize directly, which C# does not allow. These four should be real .NET events with the same per-handler advise and unadvise behaviour as today. Dispose should detach every subscription and release the connection point itself, so the type builds and cleans up correctly.

Today each of the four notifications has an add method and a remove method that take a handler h. The add method runs Init if m_ConnectionPoint is null. It then creates a fresh _IProgrammingDeviceControlEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and the handler in that helper's own delegate field, and appends the helper to m_aEventSinkHelpers. The remove method scans the list for the first helper whose field for that event is non-null and Equals h. It removes that entry and calls Unadvise with its cookie. If the count before removal was 1 or less, it releases the connection point and sets both fields to null. Because these are ordinary methods rather than event accessors, nothing here is an event from the compiler's point of view.

That causes two problems. Consumers must call the methods by name instead of using `+=` and `-=`. The control class now declares OnModeChange, OnProgress, OnUpdateFileProgress and OnFileUploadStarted as virtual extern events with these same delegate types. Event syntax on the control probably routes to this provider's accessors, so real events are needed here. The second problem is Dispose, which calls Finalize(). C# rejects a direct call to Finalize, so that body has to change regardless.

For the events, I turn each method pair into an event declaration with add and remove accessors and move the existing bodies in unchanged, using value where h was. This keeps the documented behaviour exactly as it is. Adding the same handler twice still creates two helpers and two cookies, so it runs twice per event and needs two removals. Removal still breaks right after RemoveAt, so the stale length is never used to index the shifted list. The `<= 1` check still tears down the connection point when the last helper goes. I won't switch to a single shared sink or a multicast delegate per event. That would change how often a handler fires and when Unadvise happens, and callers may rely on the current one-helper-per-subscription behaviour. The remove doc comments move into the remove accessors, and the comments refer to "the handler" instead of h.

For Dispose, I do the cleanup inline under the same lock the accessors use. If m_ConnectionPoint is non-null, I unadvise every helper's cookie, release the COM connection point, and null both fields. Then I call GC.SuppressFinalize. I unadvise directly rather than calling each remove accessor in a loop, because each helper holds a delegate in only one of four fields and a loop would mutate the list while iterating it. Any existing finalizer probably does the same work and still needs a look so the two agree.

For edge cases: a second Dispose, or a Dispose with no subscriptions, finds m_ConnectionPoint null and only suppresses finalization. The code assumes that whenever m_ConnectionPoint is set, m_aEventSinkHelpers is also set. Init probably creates both, since add appends right after it. Remove on an empty or never-initialized provider is still a no-op because of the null check. Other callers of the old add_/remove_ method names need to move to event syntax, and the other event providers in the project probably need the same treatment.

Tests should pin down the following:
- `+=` and `-=` compile and fire handlers.
- A handler added twice fires twice and needs two removals.
- Removing an unknown handler changes nothing.
- Removing the last handler releases the connection point, and a later add re-runs Init.
- Dispose unadvises every cookie, leaves the fields null, and can be called twice safely.